Several enums in the agent carry duplicate alias members that hide which value is really meant. In the XML type enum, ExceptErrListXML maps to the temporary send-error-list file and TmpExceptErrListXML maps to the normal one. That naming looks inverted and is easy to misuse. Similar aliases exist for the user-setting, temp-setting and startup-setting types, and for ReadMode. Trace priorities and the scanner event kind are also referred to by more than one name. We want every caller to use one name per value and the aliases gone, with no change in which files are opened or how merges behave.

In the send-error-list XML class, the constructor that takes iTmpMode picks ExceptErrListXML when the mode is 1 and TmpExceptErrListXML otherwise. In the OperateXMLType enum these resolve to TmpSendErrListXML and SendErrListXML. So mode 1 already opens the temporary send error list and any other value opens the normal one, but the names say close to the opposite. The merge method compares against AMScannerEventKind.None and traces at Priotity.Low, and the ErrorCode_EventKind getter returns None when parsing fails. These look like second names for other members too, so I'll check each against its enum before swapping in Nothing and Detail.

The fix is to drop the alias members from OperateXMLType, namely AH30XML, TempUserSettingXML, StartupSettingXML, ExceptErrListXML and TmpExceptErrListXML. Every caller then has to name the canonical value. I could keep the aliases and only mark them obsolete, but that leaves the misleading pair in place for new code. Deleting them makes the compiler find every remaining use. In this file the ternary becomes TmpSendErrListXML for mode 1 and SendErrListXML otherwise, which is the same mapping as today. The user-setting constructors move to OldUserSettingXML and TmpUserSettingXML, and the agent-setting constructor to TmpAgentSettingXML. ReadMode loses ReadFile. The managed-status and other trace calls move from INFO and ERROR to Info and Error.

The easiest thing to get wrong is the send-error-list swap. The new names must follow what the aliases resolved to, not what they seemed to say, or temporary and normal files get exchanged. The summary above that constructor still says it "selects TmpExceptErrListXML", and the merge comments still say "None". Both need a look so they don't name values that no longer exist. The "missing or unparseable EventKind is never copied" rule must keep holding with Nothing as the sentinel.

Tests should cover that iTmpMode 1 resolves to the temporary send-error-list path and that 0, or any other value, resolves to the normal one. They should check that a merge with a missing or invalid source EventKind leaves the target value alone and adds no EventKind element for a new code. The whole solution also has to build, because other callers may still reference the removed names.